The machete ghost keeps chasing or repositioning while it is mid-swing, because its movement logic still runs while either attack animation is playing. It should only move when neither "attack" nor "attack2" is playing, so each swing finishes in place and reads clearly to the player.

In Pocong_Golok_AI the guard before the distance logic reads "not playing attack2 OR not playing attack". Since only one of the two clips plays at a time, one side is always true, so the block runs on nearly every frame. The ghost then walks toward Linda or takes the minDistance branch while a swing animation is still going. The guard should need both clips to be stopped, so I am changing the OR to an AND. I leave the inner distance checks alone, including the case at exactly minDistance, where the ghost neither walks nor enters the branch.

The comment above the bladeHazard check also needs updating. The call to Linda.HealthDamage(50) still runs on every frame the hand stays within 1.5 units while the blade is live. The intended behaviour is that damage is taken once per hit sequence, with the sound still played once. That limit probably lives in HealthDamage itself, and I still need to confirm it there. A test should check two things. First, that the ghost's position does not change while either attack clip plays and does update once both stop. Second, that one swing costs 50 health, not 50 per frame.